The "move customer" dialog, Zalvetro_Move, opens with an empty category dropdown, so the user cannot pick where to move a customer. It should list every leaf customer category from the category dictionary and preselect the first one, so that a move can be made right away.

Right now the Zalvetro_Move constructor only calls InitializeComponent, and nothing fills cmb_type. The move target has to be a leaf category, meaning a row in LEVEL_CLIENT_DICT whose PARENT_ID is not '0'. The customer-management page fills its own cmb_type from the same query, with LEVEL_NAME as the visible text and ID in Tag. I'll do the same here, so the code that reads the chosen item's Tag gets a category ID in the same form everywhere.

I'll create a DataBase with GarreBex_SQL.DgDBStr inside the constructor. That adds the System.Data and Zalvetro.DataBase usings. Then I'll set SelectedIndex to 0 so a category is always chosen.

Edge case: if the query returns no rows, SelectedIndex 0 is probably ignored and nothing gets selected. Any caller that reads the selected item's Tag still needs a look.

A test should check that the dropdown holds exactly the non-root categories, each with its ID as Tag, and that the first one is selected.